When an encounter's front row has an empty first slot, not every enemy gets its turn before control returns to the party. The enemies that are present should all act in slot order, skipping empty slots, before the party's menu opens.

The enemy turn loop in EncounterController decides the enemy phase is over when currentTurnNumber reaches enemyCount. The turn number indexes into the slot layout, front then back, while enemyCount counts only real enemies. With a null in enemyTeamFront[0], Groncho in slot 1 and Bonko in slot 2, the count is two, so the phase probably ends after Groncho and Bonko never swings. I plan to replace the count check with a look-ahead over enemyTeamFront concatenated with enemyTeamBack. It skips currentTurnNumber slots and hands over to the party only when no non-null enemy remains. That way gaps anywhere in either row are covered, and I don't need to keep a separate counter in step with the layout. This needs System.Linq.

For the test helpers, the existing Groncho test waits for "move_shove_intro" and then fires the PerformDamage and EndMove events by hand. A second enemy would repeat that, so I'll wrap it in two helpers. One waits for the intro trigger built from the move name and reports whether it arrived. The other fires the basic attack's events. The new test should check several things. Slot 0 is null. Bonko has not started while Groncho swings. Bonko swings after Groncho's hit. No party menu is open until Bonko finishes. Then Friends[0]'s menu opens and no errors are logged.